The Java binding wrappers in the Eltevan utils namespaces write the same things in different ways. The constructor result is sometimes called `__rm`, the same name used for method return values. Null checks on Java-object arguments also vary: some cast to `object`, others cast to a nullable `Java.Lang.Object`. These files should share one clear, consistent form so reviewers can read them at a glance.

In this wrapper, the default constructor stores the result of `StartCreateInstance` in `__rm`, then passes `__rm.Handle` to `SetHandle` with `TransferLocalRef`. The same name `__rm` is also used in `isTablet` for the boolean returned by `InvokeBooleanMethod`. The context argument is checked with `(object) context == null` before `context` is cast to `Java.Lang.Object` for its handle. Other binding files do the same with a nullable `Java.Lang.Object?` cast. The behaviour is fine; the inconsistency is what makes these files harder to review.

I'll rename the constructor's local to `__r` so `__rm` means only a method return value. I'll write every reference-argument check as `(context == null) ? IntPtr.Zero : ((global::Java.Lang.Object) context).Handle`, and apply the same form to the sibling wrappers (`logRotation`, `pushNotificationEltevan`, `getKeyPair` and others). Comparing with `==` on the parameter type could call a user-defined operator that the `(object)` cast skipped. I think that is harmless for Java binding types, but I should confirm no type involved defines one. Null still has to reach Java as `IntPtr.Zero`. A test should call `isTablet(null)` and a non-null context and check that each call reaches Java unchanged.